The MainViewModel partial classes fail to compile. Several files import namespaces that probably no longer exist, and some calls pass named arguments that don't match the current method parameters. The view models need to build cleanly again without changing any behaviour.

In this file, the manual delay handler calls RequestPhaseToolsUiRefresh(force: true). The method's parameter now appears to be called immediate, which is what the other callers in the FIR verify paths need too. The file also imports MineLix.Helpers, MineLix.Services.Analysis.Chart and MineLix.Services.Devices. These are probably stale or missing namespaces, and the other partial files carry the same kind of leftovers. My fix is to rename the named argument rather than add a force overload. An alias parameter would only keep a second name alive for the same flag.

I'm also checking the other call sites that use stale names: fullSentence, fine/coarse on ApplyWheelDelta, rebuildFromFrame, and resetRtaDisplayModes. Where a default value already does the same thing, I can drop the argument. Otherwise I map it to the real parameter. I still need to confirm that immediate: true triggers the same forced refresh that force did. The check for all of this is that the build succeeds. After applying a manual delay, the phase tools UI should still refresh at once.